The quadtree places an entity into child cells it does not actually touch. An entity near one corner also lands in neighbouring quadrants. Each entity should go only into the children whose own square it overlaps, as the octree now does. Otherwise entities are stored in extra leaves, and queries and rendering do extra work.

In the subdivision loop, `nc` is the child's centre and `sz` is `this.size * 0.5f`. That is the child's full edge length, not its half-extent. The overlap test compares the entity's circle, from `point` plus or minus `radius`, against `nc` plus or minus `sz`. So the box it checks is twice the child's real size and covers the neighbouring quadrants. The octree's Add had the same mistake, and it is being fixed there with a half-extent of `s * .5f`. I'll do the same here: add a half-extent `hz = sz * 0.5f`, use it in all four comparisons, and leave `sz` alone in case it is used further down.

I keep the mixed bounds as they are: `<=` on the upper edge and `>` on the lower edge. That way a point exactly on the centre line still falls into a consistent set of cells. The octree render path now stamps a query id so that an entity held in several leaves is drawn only once. I still need to check whether this quadtree has a similar duplicate-visit path. Tests should check two things. A small entity deep in one quadrant goes into exactly one child. An entity whose radius crosses the centre goes into all four children.